On the My Customers page, the busy indicator disappears before the customer list has finished loading. Pull-to-refresh never stops spinning, and a failed load fails silently. The page should hide its indicators only once loading is really done, and it should tell the user when loading fails.

Right now LoadMyCustomers shows the indicator on the main thread and starts LoadMyCustomersAsync with a fire-and-forget Task.Run. It then hides the indicator straight away, so the hide runs almost at once, long before the data arrives. Any exception thrown inside the task goes unobserved. Also, nothing resets MyCustomersList.IsRefreshing, so the pull-to-refresh spinner probably stays on.

I'll make the method async void so it can await the Task.Run, and the hide code then runs only after loading ends. Async void is fine here because the method is used like an event-style entry point, but any exception that escapes it would crash the app. So I'll wrap the awaited call in a try/catch and show the message through DisplayAlert, using the existing warning and OK resource strings. I'll also set IsRefreshing to false in the hide block, outside the showIndicator check, so it clears on both the silent and the visible paths. The callers of LoadMyCustomers still need a look to confirm none of them depend on it returning right away. A test should check that the indicator and the refresh state are cleared only after the load ends, including when it throws, and that an alert appears on failure.